When a player crosses the finish line while invisible (after using his skill to become invisible), the round ends and fireworks play, but he never gets the win. His run's score is not added to the saved total score, and he is not turned to face the camera. An invisible finisher should be treated exactly like a visible one.

In Finishline, once it is not Locked, it loops over Players and sends each one "Win". Then it locks, stops the timer and spawns the fireworks. The comment I'm adding reflects that Players holds only "Player"-tagged objects. So a RunandCrouch whose tag has switched to "InvisiblePlayer" is skipped. The finish is still detected, but Win never reaches him, and the score banking and turn to the camera that Win handles never happen. The narrow fix is to also send "Win" with DontRequireReceiver to every object tagged "InvisiblePlayer" in that same branch. I'm not reworking how Players is gathered. Other code may rely on it holding only visible players, and I'd have to check that before touching it.

The test starts TotalScore at 1000 and places one ScoreCube on the path. The player triggers Skill1, walks to the finish, and must still have the InvisiblePlayer tag when he arrives. After FireworksLoop(Clone) appears and one more frame runs, the test checks three things: TotalScore reads 1100, his y rotation is 180, and no errors were logged.